Today the AR diagnostics page is tied to a data class and manager that are going away. Because of that, it cannot be shown for a PROFINET master's TAP node in the I/O manager tree. The page should work as the page of an AR node under a PN master's TAP. It should ask the server for the TAP's sniffed device info and AR data, and its "Create diag" action should have the configuration re-checked.

At present PNDiagARControl casts what it is handed in SetData to IOManager.Data. In SetDiagRequests it queues two requests, GetCPNDeviceInfo and then GetCPNARData, and it records diagDataIndex so that SetDiagResults can read the device info at that index and the AR data at the next one. The "Create diag" handler calls IOManager.Instance.UpdateConfig(module). The AR node's object now comes from iomjp: iomjp.Data wraps the PN master, carries a TapDevice whose Module is the master, and offers SelectedAR(). So the cast, the pnio field type and the UpdateConfig call all move to iomjp. iomjp's UpdateConfig is an instance method that triggers the module's configuration check, so I still need to confirm that an iomjp.Instance accessor exists for the call to compile.

The data now comes from the TAP sniffer and not from a CPN device. That means the request types become PNSnifferDeviceInfo and PNSnifferARData. Their order, Extra values and the arIDinUse bookkeeping stay as they are, so SetDiagResults' index scheme still holds. SelectedAR() returns null when nothing has been read yet or when ArIndex is past the AR count, and the existing null-conditionals already cope with that. The cast in SetData is different: if it gets anything other than iomjp.Data, the call to pnio.SelectedAR() throws. A test should pin down the request order and types for one diagnose id, and that results landing at diagDataIndex and diagDataIndex + 1 fill the view.